Saving a driver-hours calculator to XML and loading it back mid-run does not always resume identically. When the save falls between a period drive breach and the rest that should report it, after a late weekly rest has been flagged, or at a week change with a weekly-rest check still pending, the reloaded run emits different alarms than an uninterrupted run. A save-and-reload partway through should produce exactly the same alarms as running straight through.

The existing round-trip test only reloads at one point in an ordinary run, which never reaches several pieces of state. Some of that state is not written to the XML at all. The period's held infringements (alInfringments in Ep1_Period, private today) are kept back until the period's rest so drive and rest totals can be attached, and they are dropped on reload. The main object's activityExternal and bCheckWeeklyRestNeeded are lost too, and so are the infringement flags for the period-rest breach, the late weekly rest and the domestic PSV no-day-rest. After a reload, held breaches vanish, and flags that stop repeat alarms start again from false.

My plan is to add each of these to the serializer and to both the load and save sides of Infringments and the main state, rather than rebuilding them from activity history on load, which would be fragile. The held messages need an XmlArrayItem of Message, and alInfringments has to become internal so the serializer can reach it. The test should cover three scenarios and cut each at the tricky point: a period with a held drive breach cut after 9 activities, a late weekly rest cut after 60, and reduced weekly rests cut after 93, which falls on Monday 00:00. For each, it feeds up to k, reloads from text, continues from the summed start time, and asserts that the alarm strings match an uninterrupted run.